Printing from the sales statistics app crashes when the chosen report needs a single customer, distributor, carrier or product and nothing is selected. This happens, for example, with open items or incoming payments while the person filter is on, a single-customer report, articles per customer, or a single-article report. In each case the print path throws a null reference error instead of carrying on. Printing with no selection should not crash. The report should go on with no specific entity set, the same as when no filter applies.

The method that works out the print type reads the active content tab and radio buttons. It sets AktuellerPrintTyp and fills the local customer, distributor, carrier or artikel with a clone of the current selection. For the payment reports ZahlungenOffenPosten and ZahlungenEingaenge, it clones SelectedPCustomer whenever PersonenFilterAktiv is true. In the payment branch below those, depending on PaymentRbKunde, PaymentRbLieferant or PaymentRbSpediteur, it clones SelectedPCustomer, SelectedDistributor or SelectedCarrier. The customer reports EinzelnerKunde and ArtikelProKunde clone SelectedCustomer, and EinzelnerArtikel clones SelectedProduct. None of these calls checks for null first. If the user turns the filter on or picks the option but never selects an entry, Clone() is called on null and the whole print fails.

I want the smallest fix that keeps the existing flow. For the two person-filter cases I add the null test to the condition itself. Then a missing SelectedPCustomer acts as if the filter were off and the customer stays as it was before. For the plain assignments I use a conditional that gives null when there is no selection. These locals are probably set to null earlier in the method, so a null here probably means "no specific entity". That should match what later code already receives when no filter applies, though I still need to check how the print view handles a null customer in the EinzelnerKunde, ArtikelProKunde and EinzelnerArtikel reports. Those report types imply one entity. A friendlier option would be to block printing and show a message, but that changes the UI flow. Avoiding the crash comes first.

I leave the casts and the clone semantics alone, so any entity that is selected is copied exactly as before. The group and sum branches do not clone a selection in the visible part, so they need nothing. I should still scan the rest of the method and its callers for other unguarded Clone() calls on selections.

Tests should run each affected combination with the relevant selection set to null. Each one should assert that no exception is thrown, that the matching AktuellerPrintTyp is set, and that the entity passed on is null. They should also check that with a selection present, the passed entity is a distinct clone that equals the selection.